The control surface view model uses misleading local names. The path to the roaming application data folder is held in a variable called `docs`, as if it were the Documents folder. The arrays and objects built from `Model.ControlSurface` are called `meas`, and the loop variable over view models is `md`. Anyone reading the default-path code or the collection sync code has to work out what these names really hold. The wanted outcome is local names that say what they contain, with no change in behaviour: same file path, same model updates, same new-surface defaults.

In the constructor and in the load routine, the code takes `Environment.SpecialFolder.ApplicationData` and stores it in a local named `docs`. It then appends `\teltator\forte 2\MyControlSurfaceDefinitions.xml`. The comment beside it already says the file lives under roaming application data, so the name `docs` contradicts both the comment and the call. In the collection-changed path, the code builds an array of `Model.ControlSurface` called `meas` and fills it from `ControlSurfaceViewModel` items called `md`. In `cmdexe_ControlSurface_Create`, the new surface is also called `meas`. These names tell the reader nothing, and "meas" probably suggests measurements, which is not what these objects are.

I plan plain renames. `docs` becomes `appData` in both places that build the path. The array becomes `surfaceModels` and the loop variable becomes `vm`. The single new surface becomes `surface`. I could pull the duplicated path building into one helper, because the constructor and the load routine compute the same string. That would change structure, though, and I want this pass to be names only. I'll leave that duplication for a separate change. `cdv` and `index` are fine as they are.

Other files in the same pass get the same treatment. The action view model's `meas`, `md` and misspelled `deletgate` get clearer names. Its `cmeexe_Rename` becomes `cmdexe_Rename`, and the `RelayCommand` lambda that calls it must be updated at the same time. The `n_name` field in `DeviceClass` becomes `m_name`, and `formattedDecription` becomes `formattedDescription` in `ActionDefn`. Every rename except `formattedDecription`, a parameter of a public constructor, is local or private, so nothing outside those classes should need to change unless a caller passes that argument by name. I should still search for any reflection or binding that uses the `cmeexe_Rename` name, just in case.

Behaviour must not move. The computed path string stays the same, `model.ControlSurface` is still assigned a full array in collection order, and `Model.ModelStatus.Modified` is still set to true. A new surface still gets the name "New Control Surface " plus `createIndex`, Enabled "1" and BankSize "1". A quick test should check these values: the default path, the array contents after adding a surface, and the defaults on a newly created surface.